The On.Unity.Jobs hook classes, such as JobHandle and RegisterGenericJobTypeAttribute, are declared in more than one source file, and so are their hook_/orig_ delegates. The assembly does not build. Each hook class should merge its parts across files into one type, with every delegate declared exactly once.

Right now this file declares JobHandle and RegisterGenericJobTypeAttribute as plain static classes, holding the doc comments and delegate types. Another file declares RegisterGenericJobTypeAttribute again, with the ctor event and its own hook_ctor/orig_ctor delegates. Two non-partial declarations of one type name is a compile error. Even once they merge, a delegate declared on both sides would be a duplicate member. The same pattern shows up in MaskPerlinRadiusCurved, MaskVoronoiRadius and the nested JobScheduleParameters.

I'll make every declaration of these classes partial rather than fold everything into one file, so events and delegates can live in separate files. JobHandle also becomes partial, probably because it is declared elsewhere too; I still need to check that. Then I drop the duplicate delegate declarations from the event files. I'll keep the copy here, which probably already holds them, but I need to confirm that before relying on it. If no copy survives, the events stop compiling. Every part of a class has to say partial, and any accessibility a part states must agree with the others. For nested JobScheduleParameters, the enclosing class's declarations also need a look. A test should check that the assembly compiles, that each hook_/orig_ delegate type resolves once, and that subscribing and removing a ctor hook still finds the constructor.